The on-prem usages report for an AL workspace leaves things out. It does not say which module (app) the calling side and the called side belong to, and it does not give the position of the call in the source. Calls made from the trigger of a page field, a page action or a report data item are also not reported, and flow searches do not reach them. I want these columns filled from the workspace's app.json and these trigger calls treated like any other call. That makes the report useful for tracing on-prem-scoped calls across apps and UI code.

Today `WriteDeclarations` writes an object node, then procedure and trigger nodes filed under their local key. It also writes procedure annotations and, for tables, dispatch nodes. Nothing in the graph records the module an object comes from, although each AL item carries a `ModuleId`. `FindDeclarations` gathers procedures and triggers straight off the object. A trigger inside a page field, a page action or a report data item is either missed or flattened so that its enclosing element is lost. So the report has no module to print for either side, and calls from those nested triggers do not show up as usages or as flow sources.

I plan to add a node for each module that holds objects, keyed by its id, and a `ContainsObject` edge from that node to each object node. Then the module of the caller and of the callee can both be found by walking up from the object. I could write the module id as a property on each object node instead, but a real node fits the containment the graph already uses, and it gives a place to attach name and version later. The C/AL index has no modules, so these nodes are written only when the AL `objectNodes` are present. If a module id is missing from `moduleIndex`, the object is simply left outside any module. The report side probably needs to read those nodes to fill its module columns, and that still needs a look.

For the nested triggers, I will have `FindDeclarations` carry an optional owner (a label and identifier) down to each declaration. Then a trigger of a field control, page action or report data item is written inside a node of that kind. The report can then name the control, action or data item as the usage's member, and a flow search into `Release` can find `OnAction` and see the `PageAction` node as its parent.

On the test side, `WithAlIndex` only copies the `al` data folder. I will give it an optional extra folder whose files go into the same temporary workspace, so the trigger objects live in their own `al-triggers` folder and the existing single-row test is left alone. The code that runs the report and splits its tab-separated rows is inline in one test. I will lift it into `OnPremUsageRows` and run the report exactly as that test already does, so the new tests can share it.

The first new test should pin the module columns down against app.json. For the row, columns 0 to 3 should be id, publisher, name and version, and columns 12 and 14 should be the callee's id and name. Column 11 is the call's offset, and the test compares it with the first index of "Release" in `FlowPosting.Codeunit.al`. That only holds while the first occurrence is the call itself, so the data file has to stay that way.

The second test checks three rows: Flow Card's FieldControl "Price", Flow Card's PageAction "ReleaseIt" and Flow List's ReportDataItem "Item", each calling Release. It also checks that the inward flows from Release contain `OnAction`, and that `Forest.tryFindParent` gives a `PageAction` as that node's parent.